Several problems in the HTTP helper code need fixing. Every response string comes back with a "Response in UTF-8: " label stuck on the front, so callers cannot use the body as is. If reading a response throws, the response is never closed. The post-request tick value is shared across threads, so concurrent requests can overwrite each other's value. During file download, a zero file size breaks the progress math. A cancelled download is still reported as finished and leaves a partial file on disk. The wanted behaviour is clean response bodies, reliable cleanup, and correct handling of zero sizes and cancellation.

Right now GetResponseAsString starts logStr with a RESPONSE constant and then appends the decoded UTF-8 body. So every caller, including the post path that passes responseWhole to IsResponseSuccess and returns it, receives a labelled string rather than the real body. I'll drop the constant and start from string.Empty. The body still gets logged by the caller through Logger.Info, so the label adds nothing. In the request path, webResponse.Close() runs only if reading the status code and the body both succeed. I'll declare httpResponseStatusCode and responseWhole before a try block and close the response in finally. The success check stays after the finally, because it doesn't need the open response. DoPostRequestTicks is a protected static field, so parallel requests from different threads overwrite it. Marking it [ThreadStatic] gives each thread its own copy, and the null initializer then applies only to the first thread. I should still check that nothing sets the field on one thread and reads it on another.

In the download loop, args.Progress is computed as cnt divided by args.FileSize. When FileSize is zero the float division yields infinity or NaN, and that value reaches OnProgressChanged. I'll only compute Progress when FileSize is greater than zero and otherwise leave the previous value. After the loop, the code always sets State to End and Progress to 1, even when a handler set the state to Cancel. I'll check for FileSynchronizeState.Cancel after the streams close, delete localFile, raise OnProgressChanged once more so listeners see the cancellation, and return early. I need to confirm that the loop actually exits on Cancel and that the file handle is released before File.Delete runs.

Tests should pin down these cases. A response body comes back with no prefix. A response is closed when reading throws. A zero-size download reports no NaN progress. A cancelled download removes the local file and never reports End.